When the app runs under Mono, copies of the device picture made for drawing legends lose the original image's DPI. Legends drawn on them, and then printed, saved or shown, can come out at the wrong size or place. Copies should keep the source picture's resolution, as they already do on .NET.

In both places where legends are drawn, the code copies the current picture into a new Bitmap and draws on it through Graphics.FromImage. One copy is made before the loop over every cid up to MAX_CID, the other for the single currentcid. On .NET, that copy keeps the source image's horizontal and vertical resolution. Under Mono it does not, so anything on it that depends on DPI probably changes: font sizes given in points and the print layout. This probably explains why legends look different once the image goes back into pictureBox1 and is then printed or saved.

The simplest fix is to call SetResolution on the new bitmap with pictureBox1.Image's HorizontalResolution and VerticalResolution right after the copy, in both places. This costs nothing on .NET, where the values already match. I'd rather not switch to a different way of making the copy, such as Clone or DrawImage onto a blank bitmap, because that changes more of the drawing path. A test should check that the picture after a redraw keeps the same DPI as the original. The print and file round-trip tests, which compare pixel bytes and look for reddish legend pixels, should stay stable under Mono.